The general position page does not work yet. Its code asks for things nothing currently provides: the position's kind, its technical, mental, physical, personality, hidden and goalkeeper attribute groups, the scouting list loaded only when first needed, and a way to tell afterwards whether an edit has taken effect. A general position today holds only its kind and the pitch positions it covers, so there is nothing for the page to edit field by field or to import and export as JSON. The page should build, load a chosen position, edit its attributes and save them back.

The shared file of small accessors already serves the duty lookup and tactical preference pages, and each accessor forwards straight to one member and keeps no state. The general position page calls a set of these by name that do not exist yet. It runs its InitializeComponent through Registry14, reads a position's kind through ServiceHolder137, reads each attribute group through its own holder, has Scout build its list through Marker104, and checks through DefaultHolder25 whether the list now holds positions. GeneralPosition has a constructor taking the kind and pitch positions, and the page reads PositionType, but it has no attribute groups at all. That is the real gap.

I add the groups to GeneralPosition as the same types a player copy uses: TechnicalRatings, MentalAttributes2, PhysicalAttributes2, PersonalityAttributes2, HiddenAttributes2 and GoalkeeperAttributes. I could write them into the file that declares GeneralPosition. Since that class is now partial, I keep them here next to the accessors that read them instead, and leave the scouting file as it is apart from the keyword. ServiceHolder137 is partial now too, so its new Get can sit in this file, and the generated holder stays as it is apart from the keyword. Each group property starts with a new instance. The page binds text boxes to these groups, and JsonConvert.PopulateObject in the import handler fills an existing object, so a group must never be null.

For loading on demand, GeneralPositionListHolder.Positions is a static list that nothing assigns, so it stays null. The page probably compares Scout.GeneralPositions with it, and while the two match (no list yet) it calls Scout.initRandAttrIfNot through Marker104. DefaultHolder25 returns true only when Scout.GeneralPositions is not null and its Count is above zero. A null list and an empty list both count as "not yet in force". The ratings read Scout's list directly, so once an edited position is back in that list and the list has entries, nothing else needs to be pushed. I also extend the header comment to describe the general position page's accessors alongside the others.

Several things need a look against the rest of the project. The using for FMRTE_Framework.Scouting should not collide with names in App2. The attribute types I name must have parameterless constructors. Whatever JSON the export writes, the import should read it back into the same groups. The Visibility change on the goalkeeper checkbox handlers suggests a name clash once the new types are in scope, so other pages may need the same full qualification.

Tests should check that a new GeneralPosition has all six groups and none is null. ServiceHolder137.Get should return the PositionType the constructor was given. DefaultHolder25 should be false when the list is null, false when it is empty, and true once it holds one or more positions. Exporting a position to JSON and importing it into a fresh one should give back the same attribute values in every group, goalkeeper included.